Sorting the ETF grid by a numeric column puts the rows in the wrong order whenever the values are shown with thousands separators. Those values fail to parse as integers and get compared as text instead. Numeric columns should sort by numeric value. Separately, hiding an ETF from the context menu should only clear the followed flag when the ETF is actually being followed.

The sort-compare handler parses both cell strings with plain int.TryParse and falls back to another comparison when parsing fails. Plain TryParse rejects grouping separators, so any value formatted like "1,234" fails to parse. Those rows are then probably compared as strings, which mixes up the order. I want to keep the integer path and let it accept grouping. I'll pass NumberStyles.AllowThousands together with CultureInfo.CurrentCulture, because the grid probably formats with the current culture and the separator has to match it. This flag leaves out AllowLeadingSign, so negative numbers still fail to parse and take the fallback. I should check whether any column can hold negatives.

In the hide handler, setting 추종etf여부 to false without a check probably fires change notification or side effects even when the ETF was never followed. I'll only write the flag when it is currently true. A test should confirm that "1,234" sorts above "999", and that hiding a non-followed ETF does not touch that flag.